Several partial files of the DIOViewer control, and at least one other file, mark designer-hidden properties with a pair of cryptic aliases, Deco and DB, declared separately in each file. Anyone reading CosmeticMode, BrushType, WhitenMode and similar properties has to look up what those aliases mean, and the same two alias lines are repeated in every file that uses them. I want these attributes to read in the standard, self-explanatory way. The properties must stay hidden from the designer and the property grid exactly as they are now.

Today each file declares its own usings: Deco for System.ComponentModel.DesignerSerializationVisibilityAttribute and DB for System.ComponentModel.DesignerSerializationVisibility. Properties such as CosmeticComposedImage, CosmeticMode, AllowCosmeticPaint, CosmeticScaleFactor, CosmeticObjectBitmap, BrushType and BrushSize then carry Deco(DB.Hidden) next to a Browsable(false) attribute. The whiten properties in another partial file do the same. The behavior is fine. The problem is readability: the names say nothing about what they do, and the aliases are copied into every file. One file declares them at the very top and may not even use them.

I plan to drop both aliases everywhere and write the attribute out as DesignerSerializationVisibility(DesignerSerializationVisibility.Hidden). That is the idiomatic form and matches what designer-generated code and most WinForms samples use. In attribute position, the compiler resolves the bare name to the attribute class, because the enum of the same name is not an attribute type. The argument DesignerSerializationVisibility.Hidden resolves to the enum value. So the meaning is exactly what Deco(DB.Hidden) produced. I considered keeping a single shared alias, but C# aliases are per-file, so that removes no duplication. Spelling the full namespace on each attribute would also be noisier than the short form.

The short form needs System.ComponentModel to be in scope in each edited file. Browsable(false) already appears unqualified next to these attributes, so that namespace is probably imported already. I still need to check each file, because some properties use the fully qualified System.ComponentModel.Browsable. Every file that loses the alias lines must have no remaining use of Deco or DB, including the file where the aliases sat above the other usings. I also leave attribute order alone, including the whiten property where Browsable comes first. Order does not matter.

The real check is that the project builds cleanly and that behavior does not change. A useful test reflects over DIOViewer's public properties touched here. It asserts that each still has DesignerSerializationVisibilityAttribute with Visibility equal to Hidden, and still has Browsable false. That confirms the designer will not serialize runtime-only state such as CosmeticMode or WhitenAmount into form code.